Several test classes (the main-window tests, the panel tests and the program-path helper) each have their own copy of the code that swaps the process command line for that of a real start of BradanorSA.exe and then puts the host's line back. The copies have already drifted: some pass arguments and some build the path differently. Tests need one shared way to do this so every test starts the program the same way.

Right now MainWindowTests declares its own DllImport of mono_runtime_set_main_args. It builds a line with an ExePath property pointing to BradanorSA.exe in the base directory, followed by the test's arguments. It saves Environment.GetCommandLineArgs and restores that in a finally block. ProgramPath does nearly the same without arguments. PanelsTests does it in its constructor by joining a trimmed AppDir with "/BradanorSA.exe", and restores the line in Dispose. This is needed because the program finds Data\ beside Application.ExecutablePath and reads its arguments from the command line, and under the test host both come from the host.

I'll put one static helper next to the assembly-level CollectionBehavior attribute, since the tests already run one at a time there because of shared static state. Set takes params arguments, writes the exe path plus those arguments, and returns the host's line. Restore puts the host's line back. Returning the saved line, rather than keeping it in a static field, lets each caller hold its own copy. In MainWindowTests this means ExePath, the DllImport and the InteropServices using all go away. The try/finally stays so a failing check still restores the line. A test should confirm that Application.ExecutablePath resolves to the output folder and that the host's arguments come back afterwards.